A physical channel with no communication connectors is currently treated as violating its multiplicity, so a channel that is defined but not yet attached to any ECU connector gets flagged. The CommConnectors list on PhysicalChannel should accept zero entries, keeping the upper limit at 255. That way such models validate cleanly and can be edited in steps without spurious errors.

The CommConnectors property on PhysicalChannel lazily builds a CreateableListDescriptor and caches it in commConnectorsDescriptor. It passes a lower bound of 1 and an upper bound of 0xFF, and the comment beside it says the same. I read those last two arguments as the occurrence bounds, so an empty connector list is reported as below the minimum. The fix is to lower the minimum to 0 and leave everything else in the call alone: the getter lambda, the factory creating CommunicationConnectorRefConditional, the empty Checks instance, and the true/null arguments. I'll also change the comment to say 0 to 255 so it matches the code.

The descriptor is cached for the object's lifetime, so the new bound applies to every channel as soon as its descriptor is first built. There is no per-instance state to migrate. Other code may assume at least one connector exists, for example exporters or UI code that reads the first element. That probably needs a quick look. A test should build a PhysicalChannel with no connectors and confirm the descriptor reports minimum 0, maximum 255, and no multiplicity violation. A second case should check that 256 entries still exceed the upper bound.